Calling BreakAtAngle on a polyline with an angle in degrees, for example 30, does not break it at the bends it should. The method is meant to take degrees. It should split at every bend of at least that many degrees, the same way the corner finders measure turns.

Right now BreakAtAngle hands its argument straight to BreakAtCornersTool.BreakAtCorners. The angle reaches the tool unchanged, so that tool probably works in radians. A caller who thinks in degrees, as the new corner-finding code does through CallabexMath.ToDegrees in TurnAngle, gets a threshold about 57 times too large, and almost no bend qualifies. I could change BreakAtCorners to take degrees, but other callers probably depend on radians there. Converting once at this public boundary with CallabexMath.ToRadians keeps the tool as it is. I will also say "in degrees" in the summary so the unit is written down.

Callers of BreakAtAngle that already pass radians would now be converted twice. I need to check each one and move it to degrees. A test should take a polyline with one 90-degree bend and confirm that BreakAtAngle(45) gives two pieces. BreakAtAngle(90) on the same polyline should still give two pieces, which pins both the unit and the "at least" threshold.